Removing a DocumentAdded or DocumentRemoved handler that was never subscribed still lowers the shared count of the document classifier events connection. One stray or duplicate removal can push that count below zero or tear the COM connection down while other handlers are still attached. After that, later subscriptions and unsubscriptions no longer pair up, and events can stop arriving or the sink can stay connected. Removing a handler that is not present should leave the connection and its count untouched. Removing a handler that really was attached should behave as it does today.

Today the add accessor for DocumentAdded combines the delegate and always calls Advise on IDocumentClassifierClassEvents, even when value is null. The remove accessors for DocumentAdded and DocumentRemoved do a Delegate.Remove and then always call Unadvise. Unadvise disconnects when there is a cookie and then decrements iRefCount unconditionally. The comment there already says that an unmatched remove can drive the count below zero. So the count is only right if callers pair adds and removes exactly, and nothing enforces that.

The fix I want is to have each remove accessor decide whether it actually took something out. Delegate.Remove returns the same instance when the handler is not in the invocation list, so I can capture the field before the call and compare by reference afterward. I call Unadvise only when the reference changed. I considered guarding inside Unadvise instead, for example by clamping iRefCount at zero. That would hide the underflow, but a bogus remove would still pull down the count that a real subscriber is holding, so the check belongs in the accessor, where we know whether a handler went away. Removing null leaves the delegate unchanged, so that case also skips Unadvise.

There is a remaining asymmetry. Add still advises on a null value, while removing null will now never unadvise. A null add therefore leaves one extra count. I am not changing the add side here, so I will state the add and remove behavior plainly in the comments. I also need to update the comment in Unadvise so it no longer describes the underflow as something callers can cause through the remove accessors. Other events in this class that share the same Advise/Unadvise pattern probably need the same treatment, and I still need to check them.

A test should do several things. First, subscribe one handler and remove a different, never-added handler, then confirm the handler that is still attached keeps receiving events and the count stays at one. Second, remove the same handler twice and confirm the second removal does not decrement. Third, add and remove a real handler and confirm the connection is released when the count reaches zero.